The report-filter screen's code-behind refers to its controls and to the current report key through meaningless names. The file-type check boxes, the "all file types" box, the attachment and recipient lists, the date-and-time picker host, one folder check box and the report-key field all have such names, and the same field names recur in the related screens. The code is hard to read, review or safely change because nobody can tell which control a line touches. The wanted outcome is descriptive, consistent names for these members across the affected screens, with no change to behaviour.

In this file, LoadReportUIContent branches on a string field, nqShBZ, to decide which filter panels to show. The comparisons are case-sensitive, and an unmatched key falls through to the last else. The file-type handlers tick or clear five check boxes called gaT76, abv, JCnQl, abw and abx, and they keep an "all" box, WA725, in step with them. To stop clearing WA725 from cascading into clearing every child, one handler detaches AllCheckBoxes_UnCheckedAll from WA725.Unchecked, clears the box, then reattaches the handler. The attachment and recipient add and remove paths write to lists named u9Wk8Z and acf. BtnAddTime_click reads start and end times from a picker host named xx. None of these names says what the member is. The doc comments already have to explain "WA725" and "nqShBZ" in prose, which shows the cost.

The fix is a straight rename to names that describe the role. The report key becomes reoprId. The five children become chkFileType1 through chkFileType5, and their parent becomes chkAllFileTypes. The lists become lstAttachmentFiles and lstRecipients. The picker host becomes dateandtime, and yx becomes chkAdditionalFolder. The same members are used in sibling screens, where FptNH, ZGlIo, yy, NmbxF, OasiH and the search-criteria combo and text boxes appear. Those get matching names too, so one control has one name everywhere. I keep the scope to the names whose meaning I can pin down from how they are used. Panel fields such as zt, zl, za, aaw, aay, abc, acc, abl, abt and aby stay as they are for now, because I would rather not guess their purpose and give them a misleading label.

Doing this by hand-editing strings is risky. Most of these fields are probably generated from x:Name attributes in the matching markup, so the markup has to change in the same step, or the code-behind will no longer compile against the generated fields. Event handler names such as AllCheckBoxes_UnCheckedAll and AllCheckboxes_UnChecked stay the same, so the markup's event wiring should not need touching, but that still needs a look. I prefer a symbol-aware rename over a textual replace. Short names like xx also occur as lambda parameters elsewhere, for example in the OrderBy over MBName. A blind replace would rename those too. That is harmless, but it is noise in the history.

Behaviour must not move. The key strings like "mailinbound", "MA1" and "MAA5" stay the same, and so do the case-sensitive comparisons and the fall-through branch. The Unchecked detach and reattach around chkAllFileTypes keeps the same order. The time check still compares FromTime.TimeOfDay strictly against ToTime.TimeOfDay, so equal times are still rejected and ranges that cross midnight still cannot be entered. The doc comments that mention the old names are updated to the new ones so they stay accurate.

One wrinkle is that "reoprId" is itself a misspelling. I should confirm it matches how the field is declared and assigned wherever the report key is set. A half-renamed field that compiles only in some files is the main failure mode here. I also need to check every other file that touches these members, including the ones not listed above.

Because this is a pure rename, the tests that matter pin down behaviour. Each report key should show exactly the panels it did before, and an unknown key should hit the last else. Ticking the all box checks all five file types. Unticking it clears them all. Checking the five children one by one ticks the all box. Unchecking one child clears the all box without clearing the other children. Adding the same attachment or recipient twice still adds it only once. A from-time equal to the to-time is still refused.